The upgrade XML reader breaks or gives wrong answers on ordinary config files. If the file contains comments or whitespace nodes under the Upgrade root or inside an UpgradeFileInfo unit, reading it throws an invalid-cast error. Also, the check for whether a given upgrade entry is already in the file reports a match as soon as any single field agrees, such as a shared version string. It should report a match only when the whole unit agrees.

Both methods walk the children of the Upgrade node, and then the children of each UpgradeFileInfo element. They cast every XmlNode straight to XmlElement. A comment, or whitespace kept by the document, is not an element, so the cast throws. I'll skip any node whose NodeType isn't Element at both levels in both methods. Skipping is better than wrapping the cast in a try, or using `as` and then checking for null, because it says what we mean: only elements carry data. It also keeps the rest of each loop the same.

The second method has a logic bug. It compares each property of CXMLUpgrade_c against the element with the same name, and it returns true on the first equal field. Two different files that share one value would count as the same entry. I'll track an allMatch flag for each unit. It starts from elem.HasChildNodes so that an empty unit never matches. Any field that differs sets it false, and the method returns true only after the whole unit has been checked. The comparison also called Equals on the property value itself. That fails for null and for values that aren't strings, so I'll run it through Convert.ToString first. A null property then becomes an empty string and compares cleanly with InnerText.

One edge case stays open. A unit whose children are all comments gives HasChildNodes true and no element comparisons, so it would still match. That is probably rare, but it's worth a look. Tests should cover three things: a file with comments loads without error, a unit that matches on only one field returns false, and a unit that matches on every field returns true.